In this transaction screen's body grid, the additional discount rate column is given the same position as the discount column, and one position before GMD is left empty. Each body column should have its own consecutive position so the grid lays out correctly.

The body columns for obj5 are built in a row, each taking a position from the running counter i, which almost every constructor pre-increments with ++i. FIAddlDiscRate and FIAddlDisc use i++ instead. So FIAddlDiscRate gets the value FIDisc already used, FIAddlDisc gets the next one, and the counter then moves past a slot that nothing takes. The result is two columns sharing FIDisc's index and an empty index just before FIGMD.

I will change both calls to ++i so they match the rest. Working through the counter, FIAddlDiscRate and FIAddlDisc then take the two positions right after FIDisc. FIGMD ends up at the same value it had before, so FIGMD and every column after it keep their positions and nothing further down needs to move. Other screens that use these helpers may have the same slip and are worth a look. A test should check that the indices of obj5.bodyColsList are unique and contiguous, with FIAddlDiscRate directly after FIDisc.